The boot scene class CmpBootScene tracks which splash screen item is showing in a field called currentScene_. The name is misleading. The class is itself a scene, and the value is actually an index into the screenItem_ array and the per-screen skip flags. A reader can easily confuse it with scene transitions. I want the field renamed so it plainly says it is the current screen's index. Every place that reads or writes it should use the new name, and fading, advancing and skipping should behave exactly as before. This is a pure readability cleanup.

Right now currentScene_ is a private int that starts at 0. It is used in four places. The update path uses it to pick the GameObject from screenItem_ while the splash screen is not showing. NextScreen assigns the incoming _index to it and activates that item. SetChildAlpha uses it to check screenIsSkip_ and to call NextScreen with the value plus one when the alpha goes negative. OnPressSkipScreenText compares the current item against screenItem_[1] and then marks that entry in screenIsSkip_ as skipped. In every one of these it means "which screen item", never a Unity scene. That clashes with the CmpBaseScene base class and invites confusion.

The name currentScreen_ matches the surrounding vocabulary: screenItem_, screenIsSkip_, NextScreen and OnPressSkipScreenText. I considered keeping the old name and adding a comment instead. A comment would not fix call sites that read wrongly. I also considered a broader name like currentIndex_, but that loses the link to the screen arrays. Because the field is private, the rename stays inside this class. Unity does not serialize private fields without an attribute, so no scene or prefab data refers to the old name. The public screenItem_ array, which is serialized, keeps its name.

Every use has to move together, including the this-qualified ones in OnPressSkipScreenText, or the class will not compile. I also need to leave the logic untouched. The bounds checks in SetChildAlpha and OnPressSkipScreenText still require a value at least 0 and below screenIsSkip_.Length. NextScreen still indexes screenItem_ directly without any check. Unchanged behaviour is the goal here, so I am not adding a guard there. I should also search the project for any string-based or reflective reference to the old field name, though I doubt one exists.

There is no new behaviour to test. The useful check is that the project compiles and the boot sequence plays as before. Each screen should fade in and out and advance to the next. Pressing skip on the second screen should still set its skip flag and move on.